The job property sidebar can throw a null reference exception when the current job changes. This happens when the change notification arrives before the control's domain context or job-type filter view exists, for example early in initialization. Switching jobs should never crash the sidebar, whatever state it is in.

The handler for the "CurrentJob" property change does two things. It calls OnLoadData with LoadDataOperationArgs.DomainLoading when IsActive is true, and otherwise sets IsDirty. Then it always calls pcvFilterActiveJobTypes.Refresh(). Nothing guarantees that DomainContext or pcvFilterActiveJobTypes has been assigned yet when the notification fires. Probably CurrentJob is set during construction or before the data context is wired up, so the load path or the Refresh call dereferences null.

I will guard both places at the call site and not restructure when the event is subscribed. That keeps the change local. When the control is active but DomainContext is null, the code now drops to the else branch and marks itself dirty. A later activation should then load the data once the context exists. I still need to check that the dirty path really triggers a load afterwards. A test should raise the CurrentJob change with a null DomainContext and a null filter view, and assert that nothing throws and IsDirty becomes true.